When the chat button on a call window is pressed, the call control code finds the main form by its name and opens the chat itself. That ties call control to the main screen. Instead, the main window should be told to open the chat with the party's number, and it should open the chat session.

Today `startchat` in the call control returns early for an empty number. Otherwise it looks up `Application.OpenForms["CMain"]`, casts it to `CMain`, checks that it and its `myCA` are non-null, and calls `OpenChatSession(strExtNum, false, CDataBuffer.OwnServerAscId)`. So the call control layer depends on the main form's name, type and internals. The singleton already tells the main window about things through events such as `MainScreen` and `UpdateMissCall`, which the main form subscribes to at startup. I'll follow that pattern. I'll declare a string-carrying event on the call control, raise it from `startchat`, and subscribe to it in the main form next to the other `GetCallControlInstance()` subscriptions.

The main form's handler `CACallControl_startchatevent` still has to be written. It should probably make the same `OpenChatSession` call with the same arguments, guarding against a null `myCA`. The empty-number check stays. With no subscriber, nothing happens, which matches the old behaviour when the form was missing. I still need to check two things: whether the event can be raised off the UI thread, and whether the other subscriptions are detached on close. A test should confirm that pressing the button opens a chat for the given number and that an empty number opens nothing.